The tuning-detection loop for the fretboard strings is cluttered with explicit (double) casts that do nothing, because the values already convert implicitly. This makes the comparison harder to read. The code should read cleanly without changing which tuning gets detected.

In the loop over strings, each string's "Note" setting comes from getIntValueOfSetting and is cast to double before being stored in a double local. The tuning step from tuningTableIndx.table is also cast to double before it is added to noteIndxMinus1. Each cast only repeats a widening the compiler already does. The int result is assigned to a double, and adding a table entry to a double promotes that entry anyway, probably an integer. So the casts add noise and no behaviour. The same cleanup is happening elsewhere, such as radiusMM literals like ((double)1) + 2 and (int) around character arithmetic.

I remove only the redundant casts. I keep the double locals and the exact != comparison, so the mismatch check, the move to the next tuningTable entry and the modulo over tuningTableIndx.size all work as before. A test should confirm that standard tuning from 40 (40, 45, 50, 55, 59, 64) is still detected and that a mismatching set still moves on to the next table.